When a project is saved, plain collections such as taxi points or signs come out wrapped in a SceneryObject element, as if each were one placed object. They should be written as groups, so that saved XML keeps its real structure and reads back correctly.

Right now SceneryObject.XmlElements treats every instance whose runtime type is exactly SceneryObject as a placed object and wraps the base elements with Placed. Subclasses fall through to base.XmlElements. The trouble is that plain collections, such as taxi points and signs, are probably also built as the bare SceneryObject class, told apart only by their Type. So they get the placed-object wrapper too, which is wrong for something that is only a container.

Adding a new subclass for every collection kind would mean touching a lot of construction code. Collection kinds seem to share a naming pattern, so I plan to also fall through to base.XmlElements when Type.ToString() ends with "Collection". That relies on the enum names keeping that suffix, and I still need to check that no placed kind ends that way. A test should save a collection and a library object side by side and check that only the library object gets the SceneryObject element.